Two local variables in the controllers code have single-letter names, `s` and `e`, which make the temp-file buffering and upload loops harder to read and review. I want descriptive names in both places, with no change in behaviour.

In the method that buffers a request stream to disk, the code opens a FileStream on `tempFilePath` with FileMode.CreateNew and copies `stream` into it. The FileStream is named `s`, which is easy to confuse with `stream` one line away. In the upload loop, the result of `db.UploadFileEntry` is named `e`. That name usually means an exception or event args, and here it is an uploaded entry whose Content gets nulled before it is added to `results`. I'll rename them `tempFile` and `entry`, which match what each holds.

Both variables are local and tightly scoped: one lives inside a using statement, the other inside a using block. So nothing outside those lines refers to them, and the only risk is shadowing. I'll check that neither `tempFile` nor `entry` is already declared in the enclosing scope, or the compiler will reject it. Nothing else has to change. No new test is needed, because behaviour is identical; the existing upload and buffering tests should still pass as they are.